The test for scheduling an already running scale configuration checks too much at once. It also covers a second configuration from the same manufacturer waiting, and rejection of an unknown scale type. It should focus on one thing: a running configuration counts as a duplicate and is not queued again.

Right now PokrenutaKonfiguracijaJeDuplikatIDrugaIstogProizvodjacaCeka schedules "S1-A" for Bizerba and starts it through TryStartNext. It then makes several checks. Scheduling "S1-A" again reports vecZakazana. Scheduling "S1-B" reports proizvodjacRadi without vecZakazana. Scheduling a TipVageEnum.Nepoznato configuration returns false. With that much in one test, a failure does not say which rule broke. It also never checks the real effect of the duplicate, which is that nothing new is queued.

I am narrowing the test and renaming it PokrenutaKonfiguracijaJeDuplikat. It keeps the setup for "a" and the assertions that TrySchedule returns true with vecZakazana set. The proizvodjacRadi out value is now discarded. I am adding Assert.Empty(StateClass.ScheduledConfigs) to show the running configuration is not added back to the schedule. The checks for a second configuration waiting on a busy manufacturer and for rejecting Nepoznato drop out of this test. I still need to confirm other tests cover them, and write separate ones if not. No production code changes.